When a user stops a running collector in the Startup Collector window, the collector service starts it again on its next scan. It keeps doing so for as long as the collector group's Duration has not run out since the task's start. A stopped collector should stay stopped and not be resumed. Otherwise Stop has no lasting effect and polling goes on against the user's wishes.

The service's scan resumes tasks that started earlier. For one-shot collector tasks, and again in the branch that reuses the same rule, it sets needRunFlag and needCheckDuation whenever TaskStartDate plus the group's Duration is still later than DateTime.Now. Nothing in that condition looks at the task's status. So a task the user has set to Disabled through Stop, while its window is still open, looks just like one cut off by a service restart, and it gets picked up again. The fix is to add a check that taskStatus is not TaskStatus.Disabled to both resume conditions, and to update both comments so they state that exception.

I'm keeping the time-window test as it is and only excluding Disabled. A task that ends naturally is probably also set to Disabled, and its window has already passed, so excluding it changes nothing there. The test should open StartupCollector and run one scan so the collector is working. It should then click Stop, run a second scan of the same service, and check that the row's State stays stopped. The helper that runs a single scan needs to hand over a further scan for that second step.